When more than one listener subscribes to the status update event, no listener gets notified. The asynchronous dispatch throws, and the error is only logged. Every subscriber should receive status updates, still without a slow listener holding up event dispatch.

Right now handleEvent calls BeginInvoke on m_OnStatusUpdateEvent. Asynchronous BeginInvoke only works on a delegate with a single target. Once a second handler is attached, the call throws and the outer catch logs it, so nobody is notified. The existing comment already admits this. The goal is to keep each listener off the dispatching thread while supporting any number of them.

I'll walk GetInvocationList and queue each handler on the thread pool separately. That way listeners can't block each other, and one failing handler can't stop the others. Calling the multicast delegate on a single worker would be simpler, but it runs handlers in sequence and stops at the first exception. Because a queued work item's exception wouldn't reach the outer catch, each item gets its own try/catch that logs through Logger.Error. I copy the loop variable into a local before capturing it. The outer catch stays and still logs failures such as a bad cast of args. A test should attach two or more subscribers, including one that throws, and confirm every non-throwing one receives the event.